Two layout problems need fixing. Nodes with no edges get nudged the wrong way during force placement. After layout, open and closed group constraints still list nodes from the layout's node collection, leaving stale memberships. Isolated nodes should move the right way, and those constraints should end up listing only the nodes they should.

In the force step, when `n.degree() == 0` the code adds `SignOf(d17)` to `d3` and `SignOf(d18)` to `d4`, while connected nodes go through the other branch. For an isolated node that unit step is its only directional push, and adding it moves the node in the direction opposite to the one intended. It probably pushes isolated nodes outward instead of pulling them in. Subtracting the signs reverses that. I keep the unit magnitude and leave the `else` branch alone, because only the direction is wrong. A test should place one isolated node off to one side and check that its coordinate moves back rather than further out.

At the end of the layout, `ApplyPositions` runs once the temporary nodes are gone. The group constraints in `tsglConstraints` can still hold nodes from the collection `i`, which are probably the temporary nodes added for the layout. After positions are applied, I walk the constraints. For each `TSOpenGroupConstraint` or `TSClosedGroupConstraint` I cast to `TSNodeListConstraint` and call `removeNode` for every node in `i`. I skip this when `tsglConstraints` is null. I only touch these two group types, since other constraints may not be node lists, and I still need to check that both types derive from `TSNodeListConstraint`. Removing after `ApplyPositions` keeps positioning unchanged. A test should confirm that after layout no group constraint contains any node from `i`.